The Rennovia button and combo screen code is full of casts that do nothing. Integer literals are cast to int inside every source rectangle, the camera is cast to Camera before IsFlat is set, and maxFill is cast to float before it goes into rectHeight. These make the tile setup hard to read and hide the casts that might actually matter. I want this cleanup done across the project, here and in the other games that build tiles the same way. Behaviour, layout and source rectangles must stay exactly as they are.

The constructor builds a Camera from the back buffer dimensions and stores it in `camera`. It then sets IsFlat through an explicit cast to Camera. After that it creates tiles for the A, B, X and Y buttons, a combo tile, blood tiles, a tile behind the character and a new-move tile. Each tile's source rectangle is written as `new Rectangle((int)0,(int)128,(int)64,(int)64)` and similar. Later, when the fill reaches its limit, the code sets `rectHeight = (float)maxFill`. None of these casts changes the result. The literals are already int. The value being cast is the Camera that was just constructed. The float cast only forces a conversion the assignment would probably make anyway.

The camera cast is the one I need to check. Removing it compiles only if `camera` is declared as Camera or as a type that exposes IsFlat. It is assigned `new Camera(...)` right above and is passed to the TileLayer constructors as a plain argument. My reading is that the field is declared as Camera and the cast is left over from a time when it had a broader type. I will confirm the field declaration before dropping it. If the field turns out to be typed as a base interface without IsFlat, the right fix is to narrow the field's type, not to keep the cast.

For `rectHeight = (float)maxFill`, dropping the cast is safe if maxFill is already float. It is also safe if maxFill is an int, because the conversion to float is implicit. It is not safe if maxFill is a double, because C# will not implicitly narrow double to float. I will check the declaration of maxFill before removing that cast. The same float value should come out either way, so the moment the combo and new-move tiles turn visible and filledRect goes true does not change.

I am deliberately not rewriting the tile construction itself. The repeated button blocks could become a loop or a helper over x offsets 0, 64, 128 and 192. That would be a real refactor, though, and this task is only about noise. I also keep the trailing per-argument comments and the odd indentation, so that the only edits are the casts and a little spacing inside the Rectangle calls. Review can then confirm at a glance that the coordinates match. For each tile I compare the numbers in the new rectangle with the old one: 0,128 for button A, 64,128 for B, 128,128 for X, 192,128 for Y, 0,0,128,64 for the combo tile, 0,0,256,256 for blood, 0,0,256,160 for charBehind and 0,0,320,96 for newMoveTile.

The same kind of cleanup applies elsewhere. For example, the Parasitus HUD code passes `(Layer)tLayer` into the Tile constructor, and that cast can go too as long as tLayer's type converts implicitly to Layer. That probably holds, since it is a tile layer and other code hands TileLayer instances to Tile directly. I will grep the solution for similar patterns, such as casts on integer literals in Rectangle calls, so the pass is consistent and does not stop at one file.

There is no new behaviour to test. The checks are that the solution still builds and that the rendered screens look the same. A useful regression test, if tile tests exist, would build this screen and assert each tile's source rectangle and that camera.IsFlat is true. It would also drive the fill past maxFill and assert that rectHeight equals maxFill, that filledRect is set, and that comboTile and newMoveTile become visible.